The web workflow container has to move a panel's children along with the panel, but today it cannot tell when a child is put into a control's Controls. The web view also has no way to leave a control's state, such as a workflow panel's check box, to the server.

Today the base control builds mControls as a ControlCollection in its constructor and passes nothing on to the outside. A container that wants to follow a panel's children can only walk the collection once, so children added later go unnoticed. The collection already raises ControlAdded, so the plan is to forward it from the constructor and give the owner a public ControlAdded event of its own. I will raise it with the owner itself as sender, because subscribers care which control received the child, not the collection. The args type stays ControlCollection.ControlAddedEventArgs so nothing needs converting. Subscribing through a handler on the owner is simpler than having the container reach into each panel's collection.

I will also add a non-browsable ManagedByServer flag, because the workflow panels' check boxes must not have their state handled by the web view. It defaults to false, so existing controls behave as before. A test should add a child to a panel and check that ControlAdded fires with the panel as sender.